The social data type used for Facebook friends needs to take a constructor argument, so every place that builds friend entries must supply one. Right now the friends-list response parser still uses the old parameterless form. That won't compile, so the parser needs to follow the new construction.

The response parser walks two arrays from the raw node. It goes through the app users, marking each with "is_app_user" set to true, and then through "invitable_users". For each entry it builds an FbSocialData, calls UpdateData with a RawNode wrapping the item, and sets the uid from the "id" field, falling back to an empty string. The FbSocialData constructor is changing elsewhere to take a parameter, which is probably a parent or context reference, so the parameterless calls here stop compiling.

The data for these friends comes entirely from the raw node, and nothing in this parser has an owner or context it could naturally hand in. So I pass null at both sites and keep the parsing flow as it is. I still need to check that FbSocialData, UpdateData and SetUid tolerate a null argument without dereferencing it. A test should parse both user arrays and confirm that the uid and the is_app_user flag still come through.